Several test fixtures each carry their own private helper for running parameterised SQL writes that no screen of the program performs. SmsTests also inlines the same connection-and-command code. These copies should collapse into one shared way to seed such rows, so the fixtures stop duplicating connection code.

The test module Banco already gives fixtures a shared Limpar, which opens a SqlConnection from peldavioConnectionString and works on tables. ReceberTests, BancoTests and BoletoTests each define an identical private Executar. It opens a connection, binds each value as @p0, @p1 and so on with AddWithValue, then runs ExecuteNonQuery. SmsTests writes the same steps out by hand for TbMensagemPronta. The duplication is the only reason those files import System.Data.SqlClient. The natural home is a public Executar next to Limpar in Banco, with the same ParamArray signature. That way callers only change to Banco.Executar, and the SQL and parameter order stay as they are. Inside BancoTests the name Banco could clash with the fixture class BancoTests, but the names differ, so it probably resolves to the module. That still needs a compile to confirm.

Once the private copies are gone, each fixture drops its SqlClient import. Where Reflection was only used for OnClick or OnCellClick invocations, those move to Programa.Clicar. That is a separate helper I still need to check exists with both overloads. Calls with no values must still work, because the loop runs from 0 to Length - 1 and simply binds nothing. The existing tests running unchanged is the check that matters.